In the operation window, the sheet view models have no way to be put into a read-only or edit mode. This means the window can't lock every sheet at once, for example when the voyage must not be changed. All sheets should support both states, switchable together or one at a time.

Each sheet view model in the Operation namespace implements ISheetVM, which today exposes only the sheet's type and the sheet itself. Nothing on it records whether the sheet may be edited. So the operation window cannot walk its Sheets and lock them. I plan to add SetSheetReadOnly and SetSheetEdit to ISheetVM. Every sheet class then has to implement them, and the window gets a loop that calls SetSheetReadOnly on each sheet. I prefer interface methods over letting callers set flags directly. That way IsReadOnly and IsEdit keep private setters, and the two states stay mutually exclusive.

Turning one state on clears the other. Turning a state off leaves the other untouched, so both can end up false. In this sheet I am also adding view-facing state that bindings will probably use: IsReadOnlyTimeState, ArrivalEditable, DepartureEditable, IsVesselEditable and SelectedPortIndex. Tests should check that the states exclude each other and that turning one off does not turn the other on.